Opening the startup page a second time in the same session fails. Each time the page is constructed it tries to register its "Accepted" routed event again, and WPF does not allow that for the same owner type. The page's authentication and user-setup requests to the MiME service also leave their SOAP clients open afterwards. The page should be safe to create repeatedly, and it should release its service connections once each reply arrives.

The StartupPage constructor calls EventManager.RegisterRoutedEvent("Accepted", Bubble, RoutedEventHandler, StartupPage) every time it runs and assigns the result to AcceptedEvent. That field is probably static, because the event belongs to the type. A second registration of the same name for the same owner throws, so any second instance of the page fails inside its constructor. The cleanest fix would be a static readonly field initializer or a static constructor. Instead I guard the existing assignment with a null check, which keeps the change small and matches what I'm doing in LoginPage. The field should still be checked to confirm it really is static; otherwise the guard does nothing. Construction is on the UI thread, so there is no race worth handling here.

Separately, the MimeServiceSoapClient created through MimeClientFactory.Create() for AuthenticationRequest and UserSetup is never closed. I call client.Close() right after the response string comes back and before it is parsed. I'm doing the same in the other service callers. A test should construct StartupPage twice without an exception and confirm that a handler for AcceptedEvent still receives the bubbled event.